The blink of the stop image in the fortune wheel is driven by two fields named temp and temp2. The names say nothing about their purpose, so anyone reading Update or the flashLight coroutine has to work out the arithmetic to see that they time the blink. I want these fields renamed to say what they hold, with the comment updated to match. The blink itself should behave exactly as it does now.

In FortuneWheelManager, two private float fields drive the blinking of stopImage. temp grows by Time.deltaTime * 2.0f each frame. temp2 is its floor. When temp2 is even, ColorAlpha goes down by speed * 2, and otherwise the image fades back in. This same logic runs in both Update and the flashLight coroutine, and flashLight first resets temp to 0. The comment in Update explains the parity trick, but the names temp and temp2 don't. I'll name them for their roles: blinkTime is the running value that grows at 2 per second, and blinkStep is its floored integer step, whose parity flips every 0.5 s. I'll also reword the comment to use the new names.

This is a pure rename. Every read and write of the fields has to change together: the declarations, the block in Update, the reset in flashLight, and its loop. Since both fields are private, nothing outside the class should depend on them, though I'll still search the file for any stray uses. I'm leaving the shared state and the duplicated blink code alone. Pulling them into a helper would change structure and could change behavior, and that goes beyond this change. No new test is needed. The code should compile, and the blink timing and alpha changes should stay the same in the editor.